The newsletter subscription plugin's configuration model exposes the two message template IDs as `MessageTemplateId1` and `MessageTemplateId2`. Nobody can tell which is the store-owner notification and which is the coupon email. The same confusion shows in the constant `NewsletterBalanceAdjustmentMessage`, which is misnamed. The names should say what each template is, so the configure page and the code that fills it stay understandable.

Today the configure action looks up two templates by system name. It stores the first match's Id in `MessageTemplateId1` and the second in `MessageTemplateId2`, reusing a local called `masterTemplates` for both lookups. The first lookup goes through `NewsletterBalanceAdjustmentMessage`, whose value is "DisccountNewletterSubscription.StoreOwnerNotification" and whose doc comment calls it the store-owner notification. Nothing in the number suffixes ties them to their purpose. The install code also hardcodes both template names as string literals instead of using the constants. I'll rename the properties to `StoreOwnerNotificationMessageTemplateId` and `CouponMessageTemplateId`. I'll rename the constant to `NewsletterSubscriptionStoreOwnerNotificationMessage` and keep its string value, so templates that are already installed still match.

The record's hand-written printing code appends these two property names as literal strings rather than `nameof`, so those literals must be updated too. I'll also update the controller and the install and uninstall name lists, plus the install test assertion. The views that link to these template IDs probably refer to the old property names and still need a look. The test should confirm that both template names still exist after install.